In the Car AI waypoint code, a local variable holding a waypoint's drive-through center is named `wideWidth`. The name suggests a width rather than a center offset, which makes the destination-point calculation confusing to read. Please rename it so the code says what it means, with no change in behavior.

When a car reaches its destination, it moves on to the next waypoint and reads two values from the `Waypoint` component: `driveThroughCenter` and `driveThroughWidth`. It then picks `destinationPoint` by transforming a point along the waypoint's local right axis. That point's offset is the center plus a random value between minus the width and plus the width. The center is stored in a local called `wideWidth`, right next to the real `width` local. Anyone reading it could easily think two widths are being added together. The comment already describes the value as a center offset, so the name is the only misleading part.

I am renaming `wideWidth` to `center`. This matches the field it comes from and the comment's wording. It is a local-only rename, so nothing outside this method depends on it. The random range, the `TransformPoint` call and `GetspeedLimiterFromDestination` stay exactly as they are, so there is no behavior to test beyond checking that it compiles.